The robot speed-up handler in UIMain keeps a local `t` that is declared as zero, set to `leftTime`, and then only passed into `Countdown`. It is a redundant copy that makes the method harder to read. The method should be simplified with no change in behaviour: the countdown still starts from the remaining time.

The handler casts `objs[1]` to an int `leftTime`. It then declares `int t = 0` and later sets `t = leftTime`. Between those two points `t` is never read, and after that its only use is `StartCoroutine(Countdown(t))`. So `t` is always equal to `leftTime` when it is used, and the copy adds nothing. I will drop the variable and pass `leftTime` straight to `Countdown`. That matches the formatting call just above it, which already uses `leftTime`. I am leaving `interval` alone, because it is assigned from `RobotConfig.robotInterval` and probably read further down.

This is a pure cleanup. The early return for `RobotTimeScaleType.None`, the stopping of any running `robotCoroutine`, and the arrow coroutine handling all stay the same. A quick check should confirm that a speed-up still shows the same starting time and that a second speed-up replaces the earlier countdown rather than running alongside it.